Turning on developer mode by tapping General Settings five times should leave exactly one refreshed Settings page, now listing the Developer section. Pressing back from it should return to the Main Menu, and the "You a now a developer" toast should still appear.

Today the DeveloperMode case does everything itself. It sets SettingsManager.IsDeveloperMode.Value to true, awaits Show() to push a fresh page, removes the current page with NavigationHelper.RemovePage(this), shows the toast, and swallows any exception. The fresh page is needed because CreateSettingViews reads IsDeveloperMode only while building. I want the rebuild to follow from the setting changing, in IsDeveloperMode_OnValueChanged. If that handler pushes the new page and removes this one, then also doing Show and RemovePage in the action probably swaps the page twice and leaves the navigation stack wrong. I still need to confirm that the handler is wired up and does both steps.

So the action should only set the value and show the toast. The try/catch goes away, and any failure to push the page becomes the handler's concern. The test taps General Settings five times and checks for "label Developer Mode". Then it presses back and expects "== Main Menu ==". Finally it reopens Settings and taps Developer five times to reach the Test page.